When a ribbon strip sits somewhere other than the usual tab → panel → category → strip nesting, such as inside a drop-down menu, updating it in the designer crashes with a null reference. The update should simply skip refreshing the menu tab when the strip has none.

After updating the add-menu-item combo box, this method calls GetParentPanelModelItem, takes that item's Parent as the menu model item, casts its current value to FlexRibbonMenuTab, and calls Refresh. The existing comment admits the assumption: the strip must sit at tab, then panel, then category, then strip. For shallower trees GetParentPanelModelItem returns null, and the very next dereference throws. A strip in a drop-down menu is one such case. Even when a panel is found, its Parent could be missing or could hold something other than a FlexRibbonMenuTab. In that case the "as" cast yields null, and Refresh would throw there too.

I want each step to tolerate a missing link instead of adding a deeper lookup. A strip with no tab has nothing to refresh, so skipping is the correct behaviour, not a workaround. I'll guard the panel, its parent, and the cast result in turn, then refresh only a real tab. I'll also reword the comment so it describes the intended behaviour. A test should update a strip placed directly in a drop-down and confirm there is no exception. It should also confirm that a strip in the normal four-level nesting still refreshes its tab.